When the interface answers the HEAD request without the version header, the download service fails with an unhandled exception. It should log a clear error naming the interface, stop retrying, and treat the run as failed rather than crashing or reporting success.

Right now `OpenApiDownloadService` sends a HEAD request to `iface` inside a retry loop and reads the supported versions from a response header. If that header is missing, `GetValues` throws `InvalidOperationException`. The existing catch only swallows some other failure with "//ignored", so this exception escapes the background service. The comment above the request already admits the gap. Retrying is pointless here, because a server that reports no version will keep reporting none. So I catch `InvalidOperationException` separately, log it with the interface through `_logger.LogError`, and break out of the loop. I need to confirm that the existing catch is not a base type of `InvalidOperationException`. If it were, the new clause would be unreachable and would not compile.

After the break, `versions` can be empty, unless the branch that falls back to `ApplicationSettings.ApiVersion` fills it. I have not checked that condition yet. An empty set makes the download loop do nothing, and `success`, which starts as true, would claim success. So I derive `success` from `versions.Length > 0`.

One side effect is that `SendAsync` itself can throw `InvalidOperationException`, for example on a malformed request URI. That now ends the loop too, which seems acceptable.

A test should return a HEAD response with no version header. It should check that an error is logged, that there is no retry delay, and that the run is reported as failed.